The scrolling screen misbehaves in three ways. Pressing Left or Right makes the view jump vertically instead of only moving sideways. Keyboard scrolling is gated on a hard-coded, unclear scroll-state value rather than on whether the vertical scroll bar is actually visible. A failed read can crash with a null reference when the control has no hosting form. Sideways scrolling should keep the vertical position, and the read-failure path should never crash.

In ProcessDialogKey the Left and Right branches build a new AutoScrollPosition from -AutoScrollPosition.X plus or minus 50, but pass AutoScrollPosition.Y through unchanged. The getter reports the offset as a negative number while the setter expects a positive one. So whenever the view is scrolled down, a horizontal key press sets Y to a negative value, which probably clamps it and snaps the view back to the top. The fix is to negate Y, mirroring how X is already handled. The whole block is gated on GetScrollState(0x0002). In ScrollableControl that bit is probably the horizontal-visible flag, not the vertical one. The comment describes the gate in vague terms, and Page Up/Down scrolling is vertical, so I'll use the named ScrollStateVScrollVisible constant and reword the comment to say what the gate really checks. That change alters when the branch runs, so it needs a quick check on a panel that has only a horizontal bar.

In the read-failure handler, this.ParentForm.Dispose() runs straight after the error dialog. ParentForm is null when the control isn't hosted in a form, or is torn down first, so I'll guard the call with a null check rather than catching the exception. Tests should confirm that Left and Right keep the vertical offset after scrolling down, and that the error path runs without a parent form.